The teacher and sales staff salary reports give wrong figures. When an employee has more than one salary record in the chosen pay date range, or has records that were deleted, the person shows up on several rows or their salary, commission and bonus totals are off. The teacher student count also seems inflated, with a teacher who has classes but no students showing one student. Each person should appear once per report, with salary figures summed over only the non-deleted records in the period, and with an accurate student count.

Both report queries left join WSchool.dbo.MS41_EmployeeSalary directly on PersonID, limited only by PayDate>=@BeginDate and PayDate<@EndDate. If a person has two or more salary rows in that window, the join repeats the teacher or salesperson row. That breaks the row numbering behind paging (__rn) and shows each salary record separately instead of one total. The join also never looks at IsDelete, so deleted salary records are counted too. For teachers, ccRate is worked out per salary row, so it comes out as several partial rates and not one rate for the whole period.

My fix is to aggregate before joining. In each query I replace the raw table with a derived table that filters IsDelete=0 and the date range, groups by PersonID, and sums the columns that query reads: Salary, NamingCommission, BonusMoney and TotalSalary for teachers; SaleCommission, BonusMoney, TotalSalary and SaleAchievement for sales. I keep the alias ms41 and the original column names so the select lists, isnull wrappers and the ccRate case expression stay as they are. Those already handle a missing match and a TotalSalary of zero, and ccRate now divides summed commission by summed salary. I could dedupe with a row_number over PersonID, but that would silently drop real pay records, so summing is the right choice. I should check whether any other expression reads an ms41 column I am not summing, because it would fail to resolve.

#StudentNum does COUNT(1) over a subquery that seems to left join students onto classes, so a class with no students gives one row and counts as a student. Counting t.StudentID skips those nulls. Tests should cover a person with two salary rows in range (one output row with summed values), a deleted record (left out), a person with no salary rows (zeros, ccRate 0%), and a teacher with an empty class (student count zero).